Across the Util helper classes, many small getters store a lookup or computed result in a local variable and then immediately return that variable. In the skill utilities this pattern shows up in the GetInfoSkillEffect1/2/3 helpers, the effect-rate calculation, the skill name and description getters, and the card-by-skill lookup. The extra locals add noise and make these one-purpose helpers harder to scan. They should be tidied up so each one returns its expression directly. Every return value and every existing behaviour, including null handling and missing-key behaviour, must stay exactly as it is.

Right now each of these helpers computes something and assigns it to a local: a map lookup, the `0.01f * rate` scaling, a `ReplaceReserved` call, or a `FirstOrDefault` over `infoCardMap.Values`. The next line returns that local. Nothing else reads the local, so it carries no meaning beyond the expression itself. The same pattern repeats in the character, card, mission and battle utilities, so I plan to apply one consistent rule everywhere instead of fixing only this file.

The cleanup is to return the expression directly. I keep the `key` locals in `GetInfoSkillEffect1/2/3` and in the card lookup. In the card lookup, `key` is captured by the lambda and computed with its own null guard on `infoSkill`. Folding it in would make the expression harder to read and would not remove any real noise. I also keep the ternary on `infoSkill` intact, so a null skill still returns null without scanning the cards. The map indexers are called with the same keys, so any tolerance for missing or unset keys that the code relies on is unchanged. This matters because the comment says no null check is made in the effect getters. `ReplaceReserved` is still called only after the existing empty-string early returns. The rate still accumulates before scaling. The comment giving 0.35 for effects at 20 and 15 stays true.

Because every edit is a pure inline, there are no signature or call-site changes. Callers elsewhere need nothing. The riskiest spots are the ternaries and the null-coalescing fallback in the character-level helper. There I have to make sure the `??` binds to the whole lookup as before. Tests should pin down the following: the effect getters return the map entries for each effect SN; the effect rate for two effects at 20 and 15 is 0.35; the name and description getters return an empty string in the early-return cases and the substituted text otherwise; and the card lookup returns null for a null skill and returns the matching card otherwise.